The numeric entry fields on the result screen have their height hard-coded as the literal 40. This covers the rubbers, participant, match and manual score entries. Any change to the app's entry sizing means hunting for that number in every file, and nothing keeps these fields in step with entries on other screens. They should take their height from the shared style definitions, the same way labels take their style and font size. One change should then adjust entry height everywhere. The fields should look the same as now if the shared value matches.

Right now eight MyEntry fields on this screen are built with Keyboard.Numeric, a white bgColor and HeightRequest set to the literal 40. They are Participant1RubbersEntry and Participant2RubbersEntry, Participant1Entry and Participant2Entry, Match1Entry and Match2Entry, and ManualScore1Entry and ManualScore2Entry. Each one repeats the number on its own. The labels already lean on CustomStyles for their style and on CustomFonts for size, so these entries are the odd ones out. If someone wants taller or shorter entries, they have to edit every spot by hand and will probably miss some.

I plan to point each HeightRequest at CustomStyles.EntryHeight and leave Keyboard and bgColor as they are. The other route the code suggests is a full Style object for MyEntry, similar to MyLabelStyle. But bgColor is a custom property, and moving everything into a Style would touch more than I need. A single shared height value fixes the duplication with the smallest change.

CustomStyles.EntryHeight has to exist with a type HeightRequest accepts, meaning double or something that converts to it implicitly. I still need to check whether it is already there or must be added next to the other CustomStyles members. Its value should probably be 40 so this screen looks the same. The matching change nearby drops the (double) cast on CustomFonts.H4 for FontSize. That suggests the shared style and font values are being moved to plain double constants, and EntryHeight should follow the same pattern. It is worth grepping for other HeightRequest = 40 on entries elsewhere so they can use the same value.

No behaviour changes beyond the layout. A reasonable check is that the project compiles and that each of these entries reports a HeightRequest equal to CustomStyles.EntryHeight. If the value stays at 40, the result screen should render exactly as before.